The meta helper for TIKWebAccessBase has no shared static instance that callers can reach, unlike what the tests expect for every Meta* helper. TIKWebAccessBase itself also cannot be built from the application state, session, create-for-user flag and page that its helper passes in, and nothing keeps those values or releases the object. The helper's factory should work end to end and expose these values.

Today MetaTIKWebAccessBase derives from the class-reference base __na21253d601aa31a4612b438b and its factory calls new TIKWebAccessBase(App, CurSession, CreateForUser, CurrPage). But the class has no such constructor. There is no static Instance either, so the tests cannot fetch one helper per class. Those tests check, for each nested Meta helper, that Instance has the right runtime type and records its declaring type handle. They also check that MetaTIKWebAccessHR's parent is MetaTIKWebAccessBase.Instance. I give the helper a public static Instance field. Where it gets assigned still needs a look, probably in the helper's constructor or the shared base. MetaTIKWebAccessHR hides it with its own static new Instance.

On the object, I add a constructor taking HttpApplicationState, HttpSessionState, bool and Page, with get-only properties for each. Set-once properties fit, because these are context values fixed at creation. I also add a virtual Dispose that deliberately does nothing. The application state, session and page belong to ASP.NET, so disposing them here would be wrong. Keeping it virtual lets TIKWebAccessHR and other subclasses release their own resources. TIKWebAccessHR gains a matching constructor that just forwards to base. TIKWebBase and TNetSysLib get the same kind of owner-holding constructor and Dispose, and TIKWebBsnBase gets one holding its TIKWebAccessBase. A test should pin that the factory returns an object of the helper's own class carrying the exact App, CurSession, CreateForUser and CurrPage passed in.